The helper that returns the SUI taxable wage amount has a misspelled name ("Subjest") that also implies subject wages. Every state form uses it next to the total-subject-wages helper. It should carry an accurate name so readers stop mixing up the two figures.

In this form, TextBox18 holds the total SUI subject wages for the quarter and TextBox20 holds the result of GetStateSubjestWagesForSUI. TextBox19 is then their difference, the taxable excess. So the second call really yields taxable wages, but its name says "subject", and misspelled at that. The other state forms (AZ_UC018, MI_UIA_1028, UT_33H, NY_NYS_45_25, IL_UI_340 and more) call it the same way and subtract the same way. Renaming it makes "total minus taxable" read correctly.

I could keep the old name as a forwarding wrapper. A clean rename of every call site is simpler and leaves no misleading alias behind. The helper's own definition changes alongside. The arguments stay exactly as they are. The fourth argument is a rate in some forms and a wage cap in others, which probably needs a separate look. A few comments still say "subject wages". The check is that the project builds with no references to the old name, and that the box values come out unchanged.